The inventory test in PreparationTests assumes that clicking Owner0 equips exactly the spear and suit it just created. When the inventory already holds other equipment, or the list is sorted differently, the first slot holds a different item and the test fails even though the UI behaves correctly. The test should check what the first slot actually holds.

Right now the test calls CreateEquipment(3) and CreateEquipment(2), keeps the returned spear and suit, clicks Owner0 on the weapon tab and then on the armor tab, and checks with Assert.Same that the agent wears those exact instances. That only holds if the freshly created item is the one behind Owner0. Owner0 is the first row's first owner slot, so it equips the first copy of the first kind on the current tab. If starting equipment or the slot ordering puts something else there, the test fails for the wrong reason.

I'll keep creating the two items so each tab has something in it, but stop keeping references to them. After the agent is selected, and again after switching to ArmorTab, I'll read window.ItemController.Slots[0].equipments[0] and assert that this item is what ends up in agent.Equipment.weapon or agent.Equipment.armor. Reading the slot before the click matters, because equipping might change what the slot holds. I'll add a short comment saying what Owner0 refers to. The checks that come after, such as unequipping the armor by clicking Owner0 again, stay as they are.